When I add a promotion to a package's database (opened from the repository browser, answering No to the sync question) and pick a product as its first element, that pick does not survive a later edit. Reopening the promotion shows no product selected in the element combo, and pressing Ok silently drops the element. The product element should show as picked when the promotion is edited again, and pressing Ok should keep it. As things stand, every product-based promotion loses its contents the moment anyone reopens it.

The promotion popup's combo setup branches on the element type in four places. It decides which columns to unhide (Id, Code, and so on), how rows are walked when the combo is not a language one, and which member is displayed in the closed combo, where for products the text comes from LabelETL rather than the name column. The row lookup for an existing element also branches on type, matching product elements on the Code column and all other types on CodeGT. Every one of these product branches currently tests `PromotionElementType.Plu`.

A product element evidently carries `PromotionElementType.P`, not `Plu`, so none of the product branches fire for it. The product combo is formatted and searched the way a category combo is, and the existing element is looked up by CodeGT. Products are identified by Code, so no row matches. The combo falls back to the "no product" row, and Ok on that row writes the element away. On the first add this goes unnoticed because the user explicitly picks a row. The loss only shows on the second open.

The fix is to compare against `P` in all four branches. I don't want to add `Plu` as an alternative there, because what `Plu` stands for is unclear to me. Widening the checks could pull other element types into the Code-matching path, which they don't belong in. It is also important to change all four checks together. If only the lookup were fixed, the Code column might stay hidden, the display member would be wrong, or the per-row product pass would be skipped, leaving a half-formatted combo. Other places that still compare against `Plu` probably deserve a look too, but I'll keep this change to the popup's product paths.

The test has to run against a real package. `CreateDatabasePackage` and `ClickRow` in the repository browser tests become internal so I can reuse them. The package also needs more than an empty Promotions.xml. Adding a promotion requires a template promotion with Id 0, names and pictures id ranges, price and price line first ids, the promotion messages and pictures files, and a promotions archive module. I'll extend the package builder with those. The product list in the popup also needs real image files for the product's selection and info pictures, so the test writes small bitmaps over them after import.

The test imports the package through `ImportPackageFromUnpackedTemp`, selects it in the browser, and opens the database. An `Application.Idle` handler answers popups: No to the sync question, and in the promotion popup it records the first element combo's active row code, optionally picks a product, and presses Ok. It tags each form it has answered so it doesn't answer twice. With the editor on the Promotions tab, the test adds a promotion while picking 222222, then clears the pick and edits the promotion again.

The test should pin down three things. The popups seen are the question, then "000000" (the default product the new promotion starts with), then "222222" on re-edit, which proves the stored element is found by Code. After that second Ok, `GetPromotion("111111")` has exactly one element with code 222222. The cleanup always unhooks the idle handler, closes the main form and deletes the work folder.